In the dialog base class's Awake, the mask object's UIWidget is held in a variable named `sp`, which reads like a sprite and hides what it really is. Please give it a clear name so the anchor-padding code for the mask is easier to read and maintain. Behaviour must not change.

Right now Awake calls the base Awake, then, when m_objMask is set, fetches its UIWidget into a local named `sp`. If that lookup returns something, it sets the left and bottom anchor absolutes to -10 and the right and top to 10, which pushes the mask past the dialog edges for the shadow. The name `sp` is misleading because the component is typed as UIWidget, not a sprite, and "sp" gives no hint that it is the mask. I'm renaming it to `maskWidget`, which describes both what it is and what it belongs to.

This is a pure rename of a local. The null checks, the anchor values and the order all stay as they are, and the comment stays too. Nothing outside the method can see the variable, so no other code in this file depends on it. There is no behaviour to test apart from making sure it still compiles and dialogs still show their masks with the same padding.